Printing a ledger entry leaves placeholders such as the account name unfilled, because the ledger templates are upper-cased before they are filled. The printed statement should show the real values whatever case the placeholder tag ends up in.

Today SetParameter_String uses a plain string Replace of "<" + name + ">". That match is case-sensitive. The ledger templates are upper-cased before they are filled, so a caller passing a mixed-case name never matches its tag, and the literal tag reaches the printer. I could upper-case the name at each call site. But any template that is not upper-cased would then break, so matching case-insensitively inside the helper is the sturdier fix.

I'll use Regex.Replace with RegexOptions.IgnoreCase and pass the tag through Regex.Escape, since names may hold regex metacharacters. The value goes in through a match evaluator rather than as a replacement string, so a "$" in a customer name is not read as a group reference. A null text still returns null, and a null value still becomes "". Whether the other SetParameter helpers, such as SetParameter_Decimal, route through this one or need the same treatment still needs a look. A test should print a ledger entry and assert that the output contains the account's name, for example "STATEMENT Hamid Karimi", and no raw tag.